The manual scoring step no longer builds against the Lorvitor workspace and scoring model that the workflow tasks now run on. Several things it depends on no longer match: the task status values it checks, where its logger lives, the name and argument type of the event that reports a change in the active scoring's view, and how scorings are saved. The step should compile and behave as before on the new model. It should finish only when not already done and validation passes, track covered time while running, log the scorer's name and comments, and save the renamed scoring group.

The step checks TaskState.Completed before calling Completed(), and reads live coverage from Instance.Workspace.CoveredIntervals only when Status is TaskState.Away. It logs through Instance.Workspace.Logger. On start and on completion it subscribes OnPerspectiveChanged to Scorings.Active.PerspectiveChanged, with PerspectiveChangedEventArgs. In OnCompleted it calls Scorings.Save(Instance.Workspace.ScoringWriter) directly. None of these names line up with the Lorvitor model. The status values there are Done, Running and Waiting. The logger is reached through the workflow instance. The active scoring raises QuerySourceChanged with Lorvitor.ComponentModel.MarkerQuerySourceChangeEventArgs. Save is probably only on the concrete Lorvitor.ScoringEngine.Scorings and not on whatever type Recording.Scorings exposes. The workspace interface gains CoveredIntervals, so the coverage reads can stay as they are.

The fix is mostly a mapping. Completed becomes Done in the completion guard. Away becomes Running for the live coverage read, which fits the property's comment that other states return the last captured value. Every Workspace.Logger becomes Instance.Logger, including the one in the load exception handler. That handler still tests Instance.Workspace for null, which is harmless. The handler's parameter changes to the new event args type and it subscribes to QuerySourceChanged. Its name and the log text stay the same. I don't plan to rename things here, because the aim is a build fix with the same behaviour.

For saving, I could add Save to the scorings interface. That reaches into the shared model, though, and I'd rather not widen it for one caller. Instead I cast to Lorvitor.ScoringEngine.Scorings and call Save through a null-conditional. The catch is that if the workspace hands back some other implementation, the save is silently skipped and the step still completes. That needs a look against how the workspace really builds its scorings. The group rename just before the save goes through the interface, so it isn't affected. The review checklist step needs the same treatment: Waiting instead of NotStarted, the instance logger, and the same cast-and-save. The keyword step moves from Away to Running, and the checklist step moves its Completed checks to Done.

A test should pin down a few things. Completion must be skipped when Status is Done, and it must also be skipped when validation fails. CoveredTimeSpan should follow the live tracker only while Running and keep the captured value afterwards. OnCompleted should log both the scorer name and the comments through the instance logger. It should also set the active group name and, when Recording.Scorings is the engine's Scorings type, call Save with the workspace's ScoringWriter.